The tournament manager doesn't compile cleanly. It pulls in a using directive it never uses, and its bracket-hiding coroutine passes the property getter `CutsceneManager.get_IsMovieAlive` to WaitUntil, which C# doesn't accept. I want it compiling and reading like normal C#, without changing behaviour.

Today `WaitAndHideTreeUi` yields a `WaitUntil` built from `CutsceneManager.get_IsMovieAlive`. That is the accessor name of a property, and C# doesn't let it be referenced as a method group. The intent is clear, though: suspend until a movie is alive, then call `mUIKOTournamenTree.Hide(false)` if the tree exists. The clean fix is to wrap the property read in a lambda, `() => CutsceneManager.IsMovieAlive`. WaitUntil re-evaluates that each frame, so it polls the property exactly as the accessor reference was meant to. I'll update the comment to name the property instead of the getter. The null check on the tree stays as it is.

The `SelneRa.Util` import appears unused here. Many other files carry dead usings as well, so I'm probably removing those alongside, but I'll check each one before dropping it. A useful test is that the coroutine doesn't hide the bracket until `IsMovieAlive` becomes true, and then hides it once.